The test helper that starts a loopback HTTP service picks a free port with its own ad-hoc socket trick. The same port-picking logic probably exists elsewhere, so the tests should reuse the shared way of finding a free port instead of duplicating it.

Right now Servico opens a TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the assigned port from LocalEndpoint, builds URLUtils.UrlServidor from it, and stops the listener before an HttpListener binds the same prefix. That logic is a small, easy-to-get-wrong copy of something the server side needs too. I'm making PortaLivre on ServidorPortal the single home for it. The test then sets UrlServidor from ServidorPortal.PortaLivre() and no longer needs System.Net.Sockets, only a using for PortalServer.

The helper must still hand back a port that HttpListener can bind on 127.0.0.1. There is still a small window between releasing the port and binding it, the same as today. The test project probably needs a reference to the PortalServer project, and that needs checking. The existing tests that use Servico should keep passing unchanged. That shows the shared helper gives a usable loopback port.